The FileStation request code does not build. Several request files import QtsHttp.TransBridge.HttpSocketComponent as a namespace, and the download-completion path tags its response with an API type value that does not match what the callback consumers expect. The code should compile again, and download results should be reported with the right type.

In this file's download handler, the code builds a responseCTX, sets lResult from OperationResult, attaches ExtData and the request itself, and passes it to HttpFSResponseCallback. It tags the response with APIType.Download. None of the companion edits mention APIType, but I am taking APIType.DownloadFile to be the member callers match against and switching to that. I still need to check the APIType definition and every switch over eAPIType to confirm that DownloadFile is the right case and that nothing still depends on the old name. The file also has a `using QtsHttp.TransBridge.HttpSocketComponent;` directive. Other files that need its members now pull them in with `using static`, which suggests HttpSocketComponent is a type and not a namespace.

The fix is not a namespace import. This file probably uses nothing from HttpSocketComponent, so I am dropping the directive rather than turning it into a static import. That guess needs a full build to confirm. It is the same cleanup going through the other request files. A test should fire a download and assert two things: the callback receives eAPIType DownloadFile, and lResult matches OperationResult for both success and failure.